Two handler methods in this dialog class have misspelled names: `RestartChaptr` (for restarting a chapter) and `JumpDramaLik` (for opening the drama link). The typos make the code harder to search and read and look careless to anyone maintaining it. I want them spelled correctly as `RestartChapter` and `JumpDramaLink`. The buttons should behave exactly as they do now.

In this class, both `BtnRestartChapter` and `BtnRestartWithTicket` register `RestartChaptr` as their click listener. `BtnDramaLink` registers the private `JumpDramaLik`, which calls `DeviceUtil.OpenRecommendUrl()`. The misspellings are only in the method names. Renaming each declaration and every reference within the class is enough, and the wiring stays the same: same listeners, same interactable and active-state logic based on `existsBackup` and `chapterId`. I'm renaming rather than adding a correctly spelled wrapper around the old name, because a wrapper would keep the typo alive.

`JumpDramaLik` is private, so its rename stays inside this file. Another class has its own private `JumpDramaLik` hooked to its own `BtnDramaLink`, so I'll rename that one too for consistency. `RestartChaptr` is public, though. I still need to search the project for other callers, and check scene or prefab assets where a Button's persistent OnClick might name it as a string. Those would break silently rather than at compile time. A test or manual check should confirm that both restart buttons and the drama link button still fire their handlers after the rename.